The player controller is hard to read because nearly every threshold check is written as a negated comparison, such as "not at most 0.5 s" instead of "more than 0.5 s". The nearby comments describe the rules positively (turns at most once every 0.5 s, jumps at least 2 s apart, a tilt range of (90, 270]), but the conditions read the opposite way, which invites mistakes when anyone touches timing or angle logic. The conditions should read directly, and gameplay must stay exactly the same. The poem fade timing in PoemCon has the same problem.

Right now the controller guards almost every timing and angle rule with a negated comparison. Walk direction is set when walkValue is "not ≤ 0" or "not ≥ 0". Turning requires the time since lastTurnTimer to be "not ≤ 0.5". A jump requires the time since lastJump to be "not ≤ 2". The axis snap needs angleOffset "not ≥ 10". The jump, landing and third squash states compare k the same way. RotLerp, the raft timers (raftTimer, controlTimer), the landing check on skyTimer and the yaw-alignment test for taking the raft follow the same pattern. Each one forces the reader to flip the operator in their head before checking it against the comment above it.

Readability is the whole problem here, and nothing is broken in behaviour. The comments already state the rules in positive form. For example, the tilt recovery goes to 180 when z lies in (90, 270]. The condition for that tilt case is written as "not ≤ 90 and not > 270", which takes real effort to match against that interval. Writing it as z > 90 and z ≤ 270 makes the condition and the comment say the same thing. The same applies to every other site: each negated "≤" becomes a strict ">", each negated "≥" becomes a strict "<", and the negated ">" in the tilt case becomes "≤".

I considered inverting the if/else branches so that the original operators could stay, and I considered wrapping the checks in small helper methods. Inverting the branches would shuffle the bodies around and make the change harder to review. The single-branch guards, like the jump check, have no else to swap into anyway. Helpers would add names for what are plain one-line comparisons. Rewriting each operator in place keeps every body where it is, so the change is purely local to the conditions.

The boundaries need care, because that is where a careless rewrite would change behaviour. "Not ≤ 0.5" excludes exactly 0.5, and so does "> 0.5". A turn at exactly 0.5 s after the last one still does not fire. When k is exactly 0.5, the squash amount still comes from the else branch (amount = k). In RotLerp, from = 270 with to = 90 is still left alone. For the tilt case, z = 90 still falls to the branch that lerps toward 0, and z = 270 still lerps to 180. The only values on which a negated comparison and its direct form disagree are NaN. These inputs are Time.time differences, accumulated timers, euler angles and input axes, so NaN should not occur in practice, though I'd want to be sure nothing upstream can feed one in.

PoemCon gets the same treatment. Its fade-in window is "not ≥ 25 and not ≤ 5", which becomes timer < 25 and timer > 5. The fade-out, the alpha limits and the reset after 40 change the same way, with the same boundary care. Beyond that, I'll leave other files alone unless the pattern turns up in timing code worth clarifying.

There is little new to test, but the boundary values are the ones worth pinning down. The tests should check that a turn at exactly 0.5 s and a jump at exactly 2 s after the previous one do not trigger, while slightly later values do. RotLerp with from exactly 270, and with from exactly 90 paired with to = 270, should return an unadjusted lerp. The tilt recovery should treat z = 90 as the 0 target and z = 270 as the 180 target. The squash curves should produce the same amount at k = 0.5 and k = 0.25. The poem should neither fade in at exactly 5 s nor reset at exactly 40 s.